Exceptions are reported through several differently named logging entry points: Log, WriteLog, and others with unclear names such as dit. Callers look inconsistent and are hard to search. Every catch block should report through one clearly named ErrorLogger method so that error logging reads and behaves the same everywhere.

In this file, the catch block of the function that serializes a cell calls Logging.ErrorLogger.Log with the exception, the string from Resources2.StringTable.GetString(20260), and an empty string. Then it returns "". The same pattern elsewhere goes through WriteLog or dit, and sometimes gpu for the string lookup. The cause is naming drift rather than a behavioural bug. I want every caller on LogError, with the same argument shape: exception, message text, empty string. Keeping the three arguments means the call sites only need their name swapped.

This call site only needs the method name changed. The string ID, the empty third argument, and the Return "" fallback stay as they are. Everything else depends on whether LogError exists and matches the old signature, which I still need to check. I also need a project-wide search to confirm that no callers of Log are left. A test should force an exception in this serialization and check two things: the caller gets an empty string back, and exactly one entry reaches the error log.